When a run finds no products in stock, it ends without writing its log, so the messages gathered up to that point are lost. At the end of a run, a missing Notepad makes the process throw instead of finishing. The log should always be saved, and a missing Notepad should be harmless.

Right now the early exit for an empty Dt_Aux returns 0 before stPd is written or closed. The comment there even says the log output is skipped. Whatever x.Text holds at that point never reaches the file, and stPd is left open. I'll write x.Text to stPd and close it before that Return 0. The comment then needs to say the log keeps what was gathered so far. I don't open Notepad there, because the run has not really produced anything.

At the normal end, the log is written and closed before Shell launches Notepad. If Notepad.exe cannot be started, for example on a machine without it (the temp-path fallback mentions Mono), the exception escapes after the file is already safe. So I'll wrap only the Shell call in a Try and ignore the failure, leaving the caret scroll and DoEvents to run afterward. The same guard belongs on every other place that opens a log in Notepad. A test should check two things: an empty stock query leaves a log file that holds the text gathered so far, and a failing Shell no longer stops the run.